The method in the Game12 code that picks a chip sprite for a player's bet is hard to follow because its working variables are named `temp`, `sliTemp` and `flag`. A reader has to trace the whole method to learn that one holds the combined bet, one holds the chosen index into `mChipsSprite`, and one decides whether the last sprite is returned. I want these locals to have names that say what they hold, so the blind-level logic can be reviewed without that tracing. What the method returns for any input must not change.

The method first turns a `currentBet` or `addedBet` of -1 into 0 and sums them. A zero total returns `mChipsSprite[0]`, and a total below `ReadBlindShowLevels()[0]` returns the last sprite. It then loops over `i` from 0 while `i < Length - 2`. When the total falls in `[levels[i], levels[i+1])` it records `i`, and when `GetSelectedChip()` equals `levels[i]` it clears a boolean. If no range matched, the index falls back to `Length - 2`. The chip is also compared with `levels[Length - 2]` separately. If the boolean is still true the last sprite comes back; otherwise the recorded index is used.

The trouble is naming, not behaviour. `temp` is the total bet, `sliTemp` is the index into `mChipsSprite` that is finally returned, and `flag` means "return the last sprite". The comments already explain all three, but the range condition in the loop repeats `temp` twice next to `ReadBlindShowLevels()[i]`, so nothing in the expression itself tells me what is being compared. I will rename them to `totalBet`, `spriteIndex` and `useLastSprite`. I picked `useLastSprite` over something like `selectedChipNotFound` because it names the effect the boolean has at the one place it is read.

I am keeping this to renames. The method has other things a reader might want to clean up. `UIGame12Root.GetInstance().ReadBlindShowLevels()` is called over and over, and could be cached in a local. The ternary fallback could be written more plainly. Pulling those in would mix a behaviour-neutral rename with structural edits. Caching the levels array in particular changes when `ReadBlindShowLevels()` is read, which I have not checked is side-effect free. Some of the edge results, such as a small total mapping to the last sprite, may deserve a closer look, but that is a separate question from naming. I will not settle it inside a rename.

Nothing outside the method changes, because these are all locals. The existing comments already describe the values by meaning rather than by name, so they stay accurate. I need to make sure every use is renamed consistently, including the declaration before the null check on `ReadBlindShowLevels()`, both assignments to `useLastSprite`, and the final `mChipsSprite[spriteIndex]`. A missed site would either fail to compile or, worse, leave a stale name in scope.

A test here should pin down that results are identical before and after. Use the levels `{10, 50, 100, 500}` named in the comments. A total of 0 should give sprite 0, and a total below 10 should give the last sprite. A total of 60 with the selected chip equal to 10 should give index 1. A total of 300 with the selected chip at 100 should give index 2. A selected chip that matches no level from `levels[0]` to `levels[Length-2]` should give the last sprite.